In the code that builds the View Reports node's menus, the local menu-item variables have names that say nothing about what they hold. One is called "stits" and is the "run now" command. The other is called "combo" and is the statistics-database command. Both sit next to descriptive names like saveAs, spDetails and spOverview. Anyone reading how the run-now item is shared between the parent node and its two report nodes has to decode these names first. The wanted outcome is clear, intent-revealing names for these items, with menu behaviour left exactly as it is.

When the primary node's GUID matches SnapinsSharedIdentifiers.NodeGuids.WebReports, the code creates two SnapinMenuItem objects and adds them to primaryNode.TopMenu. The first is built from the "ReportSnap.Run_now.Free" string and Commands.job_Run and is stored in a local called stits. The second is built from "RPS_WIZ_STATS_DB" and Commands.StatisticsDatabase and is stored in a local called combo. The stits instance is then added again to spDetails.TopMenu and spOverview.TopMenu. The comment says the run-now item and the save-as item are single objects shared by this node and both report nodes. The problem is purely about readability. It is unclear what "stits" means, and "combo" suggests a combo box rather than a menu command. Nothing in either name tells a reader what the item does.

I will rename them runNow and statisticsDatabase. These follow the camel-case style of the nearby saveAs local and echo the command and resource names they wrap. runNow also matches the "run-now item" wording already in the comment, so the comment and the code now describe the same object in the same words.

I am deliberately keeping the shared-instance design and not splitting runNow into three separate SnapinMenuItem objects. The comment describes the sharing as intended, and the only need here is naming. Changing object identity could alter how menu_Click or the menus behave, and that belongs to another task. I am also leaving the constructor arguments, the add order and the logging call unchanged.

Every use of the old name has to move with it. That is the declaration and the primaryNode add for each local, plus the two later uses of stits in the spDetails and spOverview menus. Since both are method locals, nothing outside this block should reference them. A stray leftover would fail to compile, so the compiler catches a missed spot. There is no new behaviour to test. An existing check, or a quick manual look, should confirm three things: the View Reports node still offers run-now and statistics-database in that order; both report nodes still list run-now followed by save-as; and choosing run-now from any of the three still dispatches Commands.job_Run.